Profile pictures downloaded by TwitterManager can fail later with GDI+ errors when they are drawn or saved, because the image still depends on the download stream, which gets closed. Pictures should keep working after download. TwitterManager should also be reachable from other assemblies.

Right now the download method gets the HttpWebResponse, wraps its response stream directly in a Bitmap, and then closes the stream and response in the finally block. GDI+ reads lazily from a Bitmap's source stream for the Bitmap's whole life. So the returned Bitmap can throw "generic error" exceptions once someone draws, clones or saves it. The existing comment already names this problem but leaves it unfixed. I could keep the stream open, or copy it into a MemoryStream that the Bitmap owns. Instead I decode into a temporary Bitmap inside a using block and construct a new Bitmap from it. The copy has its own pixel data, so it no longer depends on any stream, and the temporary one is disposed right away. One catch: the copy's pixel format may differ from the source, and animated frames are lost, which is fine for avatars.

I also make TwitterManager public, probably so tests or other assemblies can use it. Callers elsewhere may need a look. A test should download or load an image, let the stream close, and then save or draw the returned Bitmap without an exception.